The leaderboard service code has temporaries that serve no purpose. The error branches of several web request handlers build an "Error: …" string and never use it. Other spots store a value in a local only to pass it on one line later. This clutters the code and produces unused-variable warnings. The wanted outcome is a tidier leaderboard service, with every callback and every parsed value behaving exactly as it does today.

The service's request coroutines check `uwr.isNetworkError || uwr.isHttpError` in their error branches. In three of them, the code puts "Error: " plus `uwr.error` into a local `str` and then passes that local to `cb`. In two others it builds the same `str` but only calls `cb?.Invoke(false)`, so the string is dead. The rank/score parser does something similar: it parses `array[1]` into `scoreDouble` just to call `ToString()` on it. None of this is a bug. It is noise, and the dead locals probably trigger compiler warnings.

I'll inline the string into the `cb(false, …)` calls and remove the unused `str` declarations from the two bool-only callbacks. I'll also collapse the double parse into a single expression. I'm not adding a message parameter to the bool-only callbacks, even though the unused string suggests someone meant to report it. That would change a callback signature other callers depend on, which goes beyond a cleanup. The same treatment goes into the related files. In those, `Getname`, the player-name assignments and an unused `saveFBID` capture in the item view holder get the same tidy-up.

Behaviour must not change. `double.Parse(array[1]).ToString()` evaluates exactly as before, including throwing on bad input. The error callbacks still receive "Error: " followed by `uwr.error`. A test should confirm that a failed request still delivers `false` with that exact message for the string callbacks, and only `false` for the others. It should also confirm that a parsed record still yields the same rank and score strings.